Code that uses our singletons names the generic base type every time it reaches an instance, for example the scene-singleton or prefab-singleton wrapper around BackButton, UIScreenController, PracticeEventLogic or RaceEventLogic. This makes call sites long and noisy. It also makes each caller depend on which kind of singleton a class happens to be, so changing a class from one kind to the other means editing every caller. I want call sites across the project, starting with the pause screen controller, to reach each singleton through its own class name. Behaviour must not change.

The pause screen controller reaches its collaborators through the generic base types. In Pause and Resume it goes through the prefab-singleton form of UIScreenController and the scene-singleton form of BackButton. Update checks UIScreenController's CurrentScreenKey and AnyTransitionActive through the same form. EndEvent calls the practice and race event logic that way, and it even reaches itself as SceneSingleton<PauseScreenController>. None of this is wrong. Instance is a static member of the generic base, and in C# a derived class name such as BackButton.Instance binds to exactly the same static member. So the longer spelling only adds noise and ties each caller to the singleton flavour of the class it calls.

I will rewrite each access as ClassName.Instance. I considered adding per-class static accessors, but that duplicates the base's logic in every class. Changing only this file would leave a mixed style. UIScreenController, BackButton, BackButtonEvents, PauseScreenControllerEvents and LobbyScreen get the same treatment, including EventSystemPrefab's _instance field and the EventDatas asset singleton. In EndEvent I keep the call on PauseScreenController.Instance rather than calling UnPause on this. That preserves the current behaviour if the component running EndEvent is ever not the registered instance.

The one real risk is a derived class that declares its own static Instance or _instance and hides the base member. In that case the short name would bind to the hiding member, not the base one, and the behaviour would quietly change. Before committing I still need to check that none of the classes touched here, including BackButton, UIScreenController, PracticeEventLogic, RaceEventLogic, EventSystemPrefab, PlayerManager, QualityManager, ControllerManager and EventDatas, declares such a member. The conditions, strings like "Event", "Pause", "PracticeResults" and "Standings", and the call order must stay exactly as they are.

Verification is mostly a successful compile plus a behavioural check that nothing moved. Pausing should still set the time scale to zero, transition to "Pause" and push Resume onto the back stack. Resume should clear the back stack before returning to "Event". EndEvent should route by game mode to the right results screen and then stop going back. A cheap guard test could use reflection to confirm that no singleton subclass declares its own static Instance.